The test suite repeats the same plumbing in several places: finding the store signing identity for a test certificate, and setting then restoring environment variables. Each test class has its own copy. These should be shared test fixtures, so the tests read consistently and there is one place to fix them.

EnvelopeTests calls Online.IdentityAsync(cert). That helper creates a WindowsCngBackend and picks the single identity whose Id is "cng." followed by the certificate thumbprint. SignAndVerifyTests and CloudTests do the same lookup inline. The environment handling is duplicated too. Online keeps its own saved-variables array. CloudTests has a private Env class, and LocalStateTests has DataHome. The lookup only needs the certificate, so it belongs on Fixtures.InStore as an instance method, cert.IdentityAsync(). The static helper on Online then goes away. I also move the Env class into Fixtures and have Online use it.

Here the only change is to call cert.IdentityAsync() in both envelope tests, and the returned (backend, identity) tuple keeps its shape. Every other caller of Online.IdentityAsync also has to switch, or the build breaks. Env saves only the first value it sees for each name, so calling Device repeatedly still restores the original XDG_DATA_HOME. The existing tests should pass unchanged.